The MC608 filter settings form falls over when the damping text box holds something that is not a number between 0 and 65535, such as an empty box, letters or a value that is too large. Typing a bad value raises exceptions from the text and track bar events. Exporting the configuration with a bad value ends the export before any file is written. Separately, when loading a configuration file fails, the form still goes on and applies the old settings. Invalid damping input should be flagged and tolerated, and a failed load should stop without applying anything.

Today three places read tB_Damping.Text through Convert.ToUInt16. The first is the export path, which sets FlowMeter.Filtri.Damping before the try block. The second is the damping TextChanged handler, which compares the value with FlowMeter.Filtri.Damping to choose LightGreen or another colour. The third is the average track bar handler, which copies damping into label_max_average. Convert.ToUInt16 throws on empty, non-numeric or out-of-range text. In the export path the throw happens outside the try, so the handler stops before anything is written. In the two event handlers the user simply gets an exception while editing the box. The cause is the same in all three: the text is treated as already valid.

I'll switch each of them to UInt16.TryParse, and each call site reacts in its own way. On export, an invalid value leaves FlowMeter.Filtri.Damping at whatever it last held, and the rest of the export carries on. In TextChanged, an unparsable value colours the box LightSalmon and returns early, so the comparison isn't reached. The salmon colour matches the "different from the device" style the handler already seems to use, and it flags a bad entry without a dialog on every keystroke. In the average handler, invalid text just leaves label_max_average as it is. I considered validating in one place, for example blocking bad keystrokes. That would still miss empty text and values above 65535, and the export path needs its own guard anyway. Parsing at each use is the smallest honest fix.

The load path has a related problem. A failed deserialize, DriveNotFoundException, IOException or any other exception is caught and shown or logged, and then execution falls through to ParametriRead. That applies the previous ConfigUtente as if the load had worked. Only cancelling the dialog returns early. I'll add a return to each catch so any failure stops the handler. The finally block still runs, so whatever cleanup it does is kept. The comments about the deserialize and the else branch need rewording to match.

Edge cases: an empty string, "-1", "65536" and whitespace all fail TryParse. Leading and trailing whitespace may parse under the default number styles, which is acceptable. "0" and "65535" are valid. It's worth checking whether other code in the project also calls Convert.ToUInt16 on this text box. Nothing else in this file needs to change.

Tests should cover three things. Typing an invalid damping value raises no exception and turns the box LightSalmon. Export with invalid damping still writes the file and keeps the previous damping value. A corrupt or unreadable config file during load leaves the form's current values untouched, with ParametriRead never reached.